The customer summary view of the DIZAYN sales analysis crashes when the grouped summary produces no rows, for example when no current-stock data matches. It should show an empty summary with the expected columns instead of throwing, so users can keep working.

Right now the method runs a LINQ GroupBy/Select chain over dtSummaryCurrentStock and ends it with CopyToDataTable into dt_summary. CopyToDataTable throws InvalidOperationException when the source sequence has no rows. So any time the grouping yields nothing, the form fails. This happens while the overlay splash screen is probably still up, which may leave it hanging. The totals and the zero-blanking that follow never run.

I'll materialize the sequence with ToList first and check Count. When there are rows, CopyToDataTable works as before. When there are none, I fall back to dtSummaryCurrentStock.Clone(), which gives an empty table with the source schema. That assumes the projected rows share the source's columns. It's probably true, since the selector builds rows to match, but I should confirm. Wrapping the call in a try/catch would hide real errors, so I'm not doing that. A test should pin down that an empty or non-matching source gives an empty dt_summary with the right columns, and that the totals come out as zero without an exception.